Tests that drive a form on the test thread can only get past an Open file dialog, and every message box is answered No (or OK). A test that saves through a Save As dialog, or that must answer Yes to a prompt, hangs or takes the wrong path. The dialog helper should handle Save As the same way it handles Open, and let a test choose the message box answer.

The helper's timer runs inside a modal dialog's message loop. When it finds a message box, it records the text in Shown and clicks "No", falling back to "OK". When it finds a form titled "Open", it types FileToOpen into the editable combo box and clicks "Open". Any other modal, such as a "Save As" dialog, is left alone, so the test blocks on it. The "No" answer is hard-coded, so a test cannot confirm a prompt like "overwrite?" or "save changes?".

I'll add a public Answer field that defaults to "No", so existing tests behave as before. The click becomes Click(f, Answer) and still falls back to "OK" when that button is missing. I'll treat "Save As" like "Open": same combo box fill, but the button to press is "Save". I'll reuse FileToOpen for the save path rather than add a second field, and update the class comment to match. Tests should check that a save lands at the given path, and that setting Answer to "Yes" takes the confirmed branch while Shown still records the prompt text.